The fight-result window reaches the event system through a doubled name, HKEventSystem.HKEventSystem, and a using directive. This should use the same plain HKEventSystem reference as the rest of the codebase, so that broadcasting the "result known" event stays consistent and still compiles once the event system's namespace is flattened.

Right now the window imports the HKEventSystem namespace, and when knowBtn is clicked it calls HKEventSystem.HKEventSystem.getInstance().broadcastEvent with INT_EVENT_KING_OF_WAR_FIGHT_RESULT_KNOW and a null payload. The doubled name means the class sits inside a namespace of the same name. The wider change probably moves that class out of the namespace. Once that happens, both the using directive and the qualified path break, so I drop the using and call HKEventSystem.getInstance() directly. The event id and its null payload stay exactly as they are.

I could keep a namespace and add an alias instead, but that would only hide the inconsistency. Other files that use the doubled form or import the namespace need the same edit, and I still need to search the project for them. Since this is a [Hotfix] and [LuaCallCSharp] class, I should also check whether any Lua scripts refer to the old fully qualified name. A test should click knowBtn and confirm that the know event is broadcast once.